In the rolling-text configuration dialog, pressing "move down" when no entry is selected, as happens right after deleting the selected entry, does not leave the list alone. It should do nothing, so that the user's list stays in its existing order.

The move-down handler, button6_Click, only checks that listBox1.SelectedIndex is below Items.Count - 1 before it builds a new ObjListItem and moves entries. With nothing selected, SelectedIndex is -1, which passes that check whenever the list holds at least one entry. The handler then goes on to work with index -1, which probably throws or mangles the order. An empty list is already stopped, because -1 is not below -1. I'll add a lower bound of zero to the same condition. Disabling the button whenever the selection clears would also work, but then every path that clears the selection would have to remember to do it. A guard in the handler covers all of them.

The test should open the dialog, record the items, clear the selection, invoke button6_Click and assert that the items are equal and in the same order. The move-up handler probably has the mirror-image problem and still needs a look.